In the friend list, going back to a tab after searching leaves later pages wrong. When I scroll to the second page of the rebuilt list, it either stays empty or is still filtered by the old search term. Returning to a tab should show the full, unfiltered list, and every page should fill normally as it is centred.

After the list is rebuilt, the reset code fills page 0 directly through GetFrientItemInfo, and the comment there says the other pages fill when they are centred. It never sets currentPage, though. The centring logic probably compares against currentPage to decide whether a page has to load. If an earlier view left currentPage at 1, centring page 1 of the new list looks like no change, so the page stays empty. Setting currentPage to 0 next to that fill keeps the tracker in line with the page that was actually filled.

The second problem is in Click. It switches funType back to 7 and hides nameInput, but it leaves the `name` field holding the last search term. Later page fills probably still read that field, so the list stays filtered. I clear it to string.Empty there, so tab mode has no term at all, rather than guarding each place that reads it. A test should search for "p1", click the first tab, recenter on page 1 and expect "p12".